CDA documents generated from the database have two data problems. First, patient phone numbers that are stored with punctuation, such as dashes, spaces or parentheses, fail to become a TEL value, because the conversion only accepts plain digits. Second, the timestamps written for appointment low/high times and for the legal authenticator's signing time put a "-" or "+" between the seconds and the fractional part. In HL7 TS values that sign introduces a timezone offset, so readers see a bogus offset and not fractional seconds. Phones should format regardless of stored punctuation, and timestamps should be valid.

Right now patientPhone goes straight into Convert.ToDouble and is then laid out with the "(###) ###-####" mask. That works only when the stored value is a plain number string. Anything like "555-123-4567" or "(555) 123 4567" throws a format exception, and the document can't be built. The simplest fix is to strip every non-digit with a regex before the conversion. I'll add the System.Text.RegularExpressions using. The existing comment still holds: leading zeros vanish and extra digits pile into the first group. I'm leaving that behavior alone here. One edge case to note: a stored value with no digits at all becomes an empty string, and Convert.ToDouble still fails on that. So whatever guards this block upstream probably needs a look.

The timestamps come from format strings "yyyyMMddHHmmss-ffff" and "yyyyMMddHHmmss+ffff". In the HL7 v3 TS datatype, fractional seconds follow a period, and "+"/"-" begins a timezone offset. As written, ffff ends up read as an offset like -1234, which is invalid or misleading. I'll switch all three places to "yyyyMMddHHmmss.ffff": the appointment IVL_TS low and high values (built from _dtApptDate and _dtApptDate.AddMinutes(_ApptDuration)) and the legalAuthenticator time from _dtCurrentDateTime. Other TS values elsewhere in the file may use the same pattern, so I should search for any remaining "+ffff" or "-ffff" formats before finishing.

Tests should cover several cases. A phone stored with mixed punctuation should yield "tel:(555) 123-4567". A plain-digit phone should give the same output as today. The appointment effectiveTime low and high strings and the authenticator time should each match a 14-digit timestamp, a period, then four digits, with no sign character. Duration should still be added correctly to the high bound.